Under Mono, after the colours or fonts change, the Info and Options menu pages opened in their own window keep their old appearance. The step contents already refresh. The menu pages should also pick up the new colours and fonts, so every screen looks consistent without a restart.

Right now the refresh loop at the end of this method calls readBindings on the main window itself and on PrepareContent, FillinContent, AnalyzeContent and ReportsContent. It does this because Mono's bindings do not follow PropertyChanged, so those controls have to reread their bound colours and fonts by hand. MenuInfoContent and MenuOptionsContent are left out of the loop. The menu pages shown in their own window therefore never reread their bindings, and they keep stale colours and fonts.

The simplest fix is to add those two controls to the array the loop walks and update the comment to mention the menu pages. I'm not writing a separate refresh path just for the menu window. readBindings probably walks the children of the control it is given, and it already handles contents that are not currently shown, so a page that is closed should be fine too. I still need to check that MenuInfoContent and MenuOptionsContent are never Nothing when this runs. A test should change a theme colour or font, then open each menu page and check that it uses the new values under Mono.